When CodedValueFunctionality is made with the parameterless constructor and its Resource is assigned afterwards, coded-value lookups do nothing, because the map resource is never set. A functionality configured through its Resource property should apply coded values the same way as one built with a resource.

There are two ways to make CodedValueFunctionality. One constructor takes a resource and stores it in mapResource. The parameterless one leaves mapResource null, and the Resource setter only writes _resource. ApplyCodedValueInfo reads only mapResource, so an instance built the parameterless way and then given a resource never has a map resource to work with. That is probably the normal path when the framework creates the functionality and then assigns Resource.

The fix is for the Resource setter to also set mapResource, cast with "as MapResourceBase". If the resource is not a MapResourceBase, mapResource becomes null. That matches the old behaviour instead of throwing, and setting Resource to null clears it. I considered changing ApplyCodedValueInfo to read _resource instead, but the setter change keeps that method as it is. The doc comment on the constructor needs updating so it matches. A test should use the parameterless constructor, assign a MapResourceBase through Resource, and check that coded values get applied. It should also check that assigning some other IGISResource leaves mapResource null without an error.